On the Manufacturers tab, the second text box in the General group is named as though it holds a description, but what it actually edits is the manufacturer's Link column. The insert and update statements bind it to @link, and selecting a grid row fills it from the link cell. The mismatch misleads anyone reading the form or its UI tests into thinking manufacturers have a description field. I want the control's name to say that it is the link field, everywhere it is referenced. The form's behaviour and layout should stay exactly as they are.

The General group box on the manufacturer form holds two text boxes. One is tbManufName. The other is tbManufDescp, a multiline box at location 11,83, size 175×281, with TabIndex 5. In the code-behind, the insert and the update both pass tbManufName.Text as @name and tbManufDescp.Text as @link, against the Name and Link columns of the manufacturer table. The add handler clears the box. The row-selection handler fills it from Cells[2] of the current grid row. So the control has always been the link editor and was only named after a description. Nothing stores a description anywhere.

Two fixes are possible. I could add a real description column and field, or I could rename the control to match what it already does. Adding a column would change the schema and the form for no stated need. Renaming is the honest fix, so I'll call it tbManufLink, which matches the @link parameter and the Link column. I'll leave the Multiline flag, the anchoring and the size alone. A multiline box is a bit odd for a URL, but changing it is a layout decision outside this task. Label7, which probably captions this box, keeps its current text here; I should check that its caption says something like "Link".

The rename has to be applied consistently in several places. In the designer file, that means the field declaration, the construction, the Controls.Add call, the property block and the Name string. In the code-behind, that means the update, the insert, the clear in the add handler, and the grid-row fill. The UI tests look controls up by their Name string, so "tbManufDescp" there must become "tbManufLink" too. Otherwise Find will fail at runtime, not at compile time, because the lookup is by string. I should also search the rest of the project for any other string or member reference to the old name, such as other handlers or resources.

The existing test already checks the round trip. It types "Acme" into the name box and "http://acme" into the link box, saves, and expects "Acme|http://acme" from the Name and Link concat. It then picks the row in dgvManuf and expects the link box to read "http://acme" again. With the lookups switched to the new name, that test pins down both that the control is found under its new Name and that it still maps to the Link column in both directions.